When a plant power object's grow animation has fewer frames than its idle animation, activating it (for example through one of its plant pieces) makes the animation index past the end of the frames and throw. Switching to the grow frames should play them cleanly, however long either animation is, so the plant doesn't break mid-level.

Right now `Animate` reads `sequence[currentFrame - 1]` and wraps `currentFrame` back to 1 only once it passes `numFrames`. But `numFrames` is set once at startup from the idle `sequence`, and Activate later swaps in the grow frames. If the grow set is shorter, `currentFrame` can already be past its end, and it keeps climbing to the idle count, so the lookup goes out of range. I'll wrap against `sequence.Length` instead of `numFrames`, and take `(currentFrame - 1) % sequence.Length` for the index. The modulo covers the frame right after a swap, when `currentFrame` may still hold a value from the longer idle run. I won't reset `currentFrame` inside Activate, because the bound has to hold for whatever sequence is swapped in. An empty sequence would still fail here. I'll leave that out of scope for now, though it probably needs a look.

In the Invisible branch, Start loads frames from `PathName` into `sequence` only. I'll also store them in `idleSeq`, so anything that later switches back to idle frames, probably Deactivate, gets the real ones. The plant power test should point the plant at a short grow animation, activate it through a piece, and then play some time, so that frames advance on the shorter set without an exception.